Torroro registrant, debtor and administration data is loaded once and then cached. After a record is saved or changed in the database, opening it again or reloading the debtor list still shows the old values. Detail loads and lists should reflect the current database contents.

Right now pubdtTorroroRegistranten takes a RefreshDataTable parameter but never reads it. It reloads only when _dtTorroroRegistranten has no columns, so after the first load every call returns the cached table. The detail loader selects "ID = " + pubID from that cache, which means an edited or newly inserted registrant is stale or missing. The same flaw exists in pubdtTorroroAVDebiteuren and pubdtTorroroAVAdministraties, and the debtor select form passes false when it fills its grid.

The smallest fix is to make the parameter work. I'll add "|| RefreshDataTable" to the reload condition and pass true from the single-record loaders and from the debtor grid fill. Clearing the cache after each save would also work, but it means touching every save path, and the parameter already exists for this purpose. The cost is one full-table query per detail load, which is probably acceptable. After a refresh, the Check… calls still run on the fresh table. A test should write a row directly to the database, then open the list or maintenance form and check that the row and its current values appear.